In the individual viewpoints module, pressing the jump button twice in a row goes to different markets. The first click swaps exchange 1 and 2, and the next click swaps it back. Each click should open the same market for the loaded security, however many times it is pressed.

Right now homePageSearchItem_OnJumpButtonClick swaps the `exchange` field itself: 1 becomes 2 and 2 becomes 1, and any other value passes through unchanged. Because the field keeps the swapped value, a second click flips it back. So the jump target alternates unless InitializeShowingText has reloaded `exchange` in between. The fix is to copy `this.exchange` into a local byte at the top of the handler and do the swap on that copy. The rest of the handler probably keeps referring to `exchange`, so it picks up the local without further edits. The field then always holds what InitializeShowingText loaded.

I prefer this to un-swapping after the jump, which would be fragile. The comment in InitializeShowingText talks about "any value left by the jump button". That case no longer exists, so the comment should just say the previous exchange. A test should click the jump button twice and assert that Custom.Data ends up with the same exchange and security ID both times.